The match game manager no longer lines up with the reworked sound, base and player-status enums that came in with the new offence, runner and keeper code. It still refers to old names for the umpire's ball, out and safe calls, for a batter who has not reached a base yet, and for a team that has left the match. The match code should build again and behave as before: the right umpire call for each ball count, out and safe, a walk-off batter placed on first, and the in-play end reported when either side drops.

The game manager picks umpire sounds by enum arithmetic and name. On a ball it plays EffectSoundType.CallBall1 plus the current gameInfo.ballCount before IncBallCount runs. On a runner out or safe it plays RunnerTagOut or RunnerTagSafe when runner.targetBase is Base_H, and RunnerBaseOut or RunnerBaseSafe otherwise. In the walk-off branch it checks whether the batter's aiRunner.currentBase is BaseType.BatterBox before moving him to Base_1. In the state change to None it asks whether either team's matchPlayerState equals MatchPlayerState.Not before sending InPlayEnd. These names probably no longer exist in the reworked enums, so this file is what keeps the match from compiling.

I map each old name to its counterpart instead of adding aliases back into the enums. Aliases would keep two vocabularies alive next to the new RunnerAI and OffenceManager code, which already works in terms of BaseType and the umpire calls. The mapping is CallBall for the ball-count base, CallHomeOut and CallOut, CallHomeSafe and CallSafe, BaseType.None for a batter who has not reached a base, and MatchPlayerStatus.Disconnect for a team that has left. The home-plate split stays as it is: a home play gets the home call and every other base gets the plain call.

The ball sound needs a careful look. The index is still worked out before the count goes up, so CallBall has to be the member that plays the first-ball call at count 0, with the later calls following it in order. Otherwise every call is off by one. The comment above it still speaks of CallBall1, so I either update it or confirm the naming. For the walk-off, I need to make sure a fresh batter-runner's currentBase really starts at None. If it does not, the batter is never set on first and the run count is wrong. I also need to check that the matchPlayerState field on the teams is now typed as MatchPlayerStatus.

Tests should pin down four things. Successive balls play successive call sounds from the first one on. A home-plate out or safe plays the home call and any other base plays the plain call. A walk-off with the batter not yet on base ends with him on Base_1. A disconnect by either team sends InPlayEnd.